The example program and its tests each carry their own copy of the sample role data, the sample payment and the package name "sgdemo". The two copies can drift apart without anyone noticing, so the tests might check values the example never sends. There should be one shared set of sample data that the example runs with and the tests check against.

Right now the test helper class Channel holds Role and Pay arrays and sets packageName to "sgdemo". Meanwhile Program.Main passes the same values as literal argument lists to SubmitUserConfig and Pay, and sets "sgdemo" itself. The tests assert on printed output, for example the HXPay line ending in p13. That output is only meaningful if it comes from the same values the example uses, and today nothing ties the two together. I am moving the arrays and the package name onto Program, because the example owns the data and the tests already reference it. Moving them the other way would make the example depend on the test project, so that direction is out. Main then calls SubmitUserConfig(Role) and Pay(Pay). This probably relies on those methods accepting object[] params, which is how the tests already call them.

Each test that read Channel.Role or Channel.Pay has to read the Program fields instead. That includes this Android test file and the guard test that slices the arrays to short lengths. Channel.Set also needs to take its package name from Program. The Pay array's package-name slot should use the shared constant so the two stay in step. The expected strings in the tests stay the same. They pin down that the shared data produces exactly the output it produced before, and that IsPaying("150") is false after a payment.